The panel splicing screen has no way to take the separate tile images of one die, saved as files, and join them into the full die image for inspection. Operators need to give it a set of tile files with a row and column count and get one stitched image back. If the number of files does not match rows × columns, it should refuse and say how many images it needs (for a 2×2 grid, "需要4张图片"). Setting up the screen for an unknown product type should also fail clearly instead of continuing.

The screen is built as `new PanelSplicing(0, productType)` and prepared with `InitProduct()`. Operators need a splice step that takes a list of file paths, a row count and a column count, and reports failure through a bool and an `out` message. The stitched result should land in `SpliceImagePlus.Instance.SplicedImage`, which is probably where the rest of the pipeline already looks for it. That means the test file needs `Sense.ProcessImage` imported. I validate the count before loading anything, so a short list fails fast with a readable message and never produces a half-built image. For two rows and two columns that message contains "需要4张图片".

To pin this down I build a synthetic die rather than relying on real images. It is a 1800×1200 single-channel Mat filled with random bright rectangles from a fixed seed (7), so the overlap regions have distinct texture to register against. From it I cut four 1200×800 tiles at row/column offsets (0,0), (0,600), (400,0) and (400,600). Each is written as a BMP in a fresh temp folder named with a GUID, so parallel runs don't collide. The test is marked `[OpenCvFact]` so it probably only runs where the native OpenCV libraries load.

The test first passes three files and expects false with the count message, then passes all four and expects success, using `msg` as the assertion text so a failure explains itself. It then reads the spliced image size. Each join trims 5 px on the top/left and 4 px on the bottom/right, so the expected result is 1782×1182, not the full 1800×1200. I assert that exact size so any change to the trimming shows up. Finally, `InitProduct()` on a product named "unknown" must return false. While I am in the file, I also tidy the closing brace of the test class.